Flashing firmware from the update module or from the service toolbar button leaves the program without a working device link. Today the link is torn down and, in one path, rebuilt by hand after a successful flash. I want the existing link to stay alive through the flash and pick the unit up again on its own with the new firmware, so the form keeps reporting the new revision.

Right now, in both the online and offline branches of the update routine, the code sends `smsxx2.Bootloader()`, then calls `Close()` and sets `smsxx2` to Nothing before flashing. After a successful `Flash` or `FlashOffline` it builds a fresh `SMSBxx2` and calls `Start()`. The service button in the form does the same teardown on `Butler` but never recreates it, so after an offline flash `Butler` is Nothing. Replacing the object also means anything holding the old reference loses track of the device.

I'll stop closing and discarding the link: send the bootloader command, flash, and let the running link rediscover the unit afterwards. That removes the manual restart in both branches, and the form handler is updated to match. I still need to check that the flasher and the live link don't contend for the port while flashing. A test should click the service button, wait for both parts to be written, and confirm `Butler` reports the new revision.